The backtest tests cover only a single run with a strategy that always trades one lot. Strategy optimization has no coverage at all. It runs several copies of a worker side by side, one per parameter combination. Each copy needs its own strategy object, and that object must still see the template's inputs, data points and parameter values. The tests should run a small optimization over the number of lots traded and confirm that the better setting wins, with the expected yield. The single-run test should also check the reported maximum drawdown.

The test defines a nested `Worker` that derives from `MTSWorkerTesting`. Its constructor assigns `Strategy` directly, adds one daily trading input and sets the run limits with `MaxLong = 1`. `UpDownStrategy` enters and closes with a hard-coded one lot. That is enough for one backtest through `RunTestTaskNotShowReport`. It cannot support optimization, because optimization copies the template through `CopyRunParameters`, and that method rebuilds the strategy from `template.Item` via `SetItem`. A worker that never had an item leaves the copies with nothing to build from.

Copying alone is not enough either. Optimization runs the copies concurrently, so sharing one strategy instance between them would let the runs interfere. A new object built from the item, though, probably lacks the template's inputs, points and parameters. I will keep the fresh object per copy and then, in `CopyRunParameters`, have it take the template strategy's data through `Strategy.ApplyTemplate(template.Strategy)`. The call goes right after `SetItem`, guarded so it runs only when both strategies are non-null. I prefer this to reusing the template's strategy object, which would break side-by-side runs. I also prefer it to copying only the `Inputs` list, which leaves the strategy's own wiring unset.

The test worker therefore has to come from an `MTSItem`, which wraps a compiled script. I'll add a small `TorlafenScript` subclass. Its `CreateObject` returns a new `UpDownStrategy` and its `GetClassName` returns the strategy's class name. A factory builds the item with the category `scMyMTS`, adds the same input, and adds a `Lots` parameter defaulting to 1. It then builds the worker with the `MTSWorkerTesting(Guid, item)` constructor and the same run settings as before. The strategy reads `Lots` by overriding `SetParameter`, casting `parValue` to int, and still calls the base so the normal parameter handling stays intact. `RunTest` then uses this factory, and the existing stop-rule theory keeps running against a worker built the new way.

Lots of 2 must actually be traded, or the optimization would compare two identical runs. So I raise `MaxLong` to 2 and set `LimitType` to `LimitsControl.ByQuantity`, so the limit counts units. With `LotSize` 1 that equals lots, but this is worth checking if the limit logic turns out to measure something else. The existing single-run assertions still hold, because `Lots` defaults to 1. The trade still buys at 102 and sells at 98, giving -4 P/L, a final position of 0 and -0.4 % yield.

For the optimization test, the grid covers `Lots` from 1 to 2 with step 1, which should give exactly two results. With a 4-point loss per lot, 1 lot yields -0.4 % and 2 lots should yield about twice that loss. Ordering by `YieldPercent` descending should put the 1-lot run first. I'll assert three things: the count is 2, the best run's first parameter is 1, and its yield is -0.4 within six decimals. I deliberately don't assert the 2-lot yield. Its exact value depends on how fills and capital interact, and I would rather not pin that here.

I'll also pin the drawdown in the single-run test. Equity starts at the 1000 start capital and ends at 996, so `maxDD` should be -4, the trough less the peak. The class summary and the strategy comment change to say the strategy trades `Lots` rather than a fixed single lot. The file also needs the `Core` and `TA` usings, presumably for the script and message/sound manager types and the limit enum.